The developer test window (opened with test=) should build against the current data layer again: its imports name namespaces that probably no longer fit the project. It should open as the program opens it so that its copy and delete-color actions can be checked against real data.

TestForm starts with a long list of imports: Configuration, ConfigProvider, Test.Data, Test.Process, Finance, DataObjects, Forms.Views, TransferData.Vertex2012, and a bare DataScheme used as if it were a namespace. DataScheme is now a class in VELDEDEX.Data, and its row types are nested in it, such as DataScheme.DoorsRow and DataScheme.DoorsGlassesExtRow. So the bare import no longer resolves, and most of the others are probably unused or gone. I plan to cut the imports down to what the form needs and add a static import of VELDEDEX.Data.DataScheme. That way the nested row types the body names unqualified still resolve. The other route is to prefix every use with DataScheme, which touches far more of the body and gains nothing.

I am also making the class partial so its designer code can live in its own file, the same way FillForm is now split. A test will drive the form by reading private fields through reflection: textBox1, textBox2 and button3 for the copy, and textBox3 and button4 for the color delete. Those control names and their access must stay exactly as they are. The test runs on a fresh copy of data/. Copying one door's rows to another should add all the source's glass rows, in both DoorsGlassesExt and DoorsGlassesInt, to the target's existing ones. Deleting a color should leave no saved row that names its ColorID.